Today the print assistant accepts a print order from any tablet that reaches it on the network. At an event with several booths and computers, an iPad can end up printing on the wrong machine with nothing to stop it. The assistant should show a short code on its window, printed in two groups so it is easy to read. A print order with the wrong code should be refused with a clear message telling the operator to check the code on the assistant screen. The status reply should tell the tablet whether the code it holds matches, so it can warn before anyone prints.

Right now `Imprimir` receives a `codigo` argument but never looks at it. The method goes straight into session deduplication and printing. `Status(string codigo)` also ignores its argument and returns the same object whatever the tablet sends. The window never shows any code either, so the operator has nothing to type into the iPad. Pairing only works by landing on the right IP, and that is the gap I need to close.

The configuration already holds `_cfg.Codigo`, so I show it in `TxtCodigo` when the window loads. I split it after the third character with `_cfg.Codigo[..3] + " " + _cfg.Codigo[3..]`. That assumes the code is at least three characters long. It probably is a fixed six-digit value, but I want to confirm how it is generated, because a shorter value would throw while the window loads. The comparison itself goes through `ServidorAssistente.CodigoConfere(codigo, _cfg.Codigo)`. Keeping the comparison in one helper means the status path and the print path cannot drift apart in how they trim or normalise input.

In `Imprimir`, the check runs first, before the session key is read. A rejected request must not claim a session in the dedup table, or a later correct retry with the same session could be treated as a duplicate. The rejection returns `RespostaImpressao(403, false, ...)` with the message asking the operator to check the code on the assistant screen. It also writes a `Log.Aviso` line with the tablet's IP so the operator can see which device is sending the wrong code. 403 fits better than 400 or 401 because the request is well formed and simply not accepted for this computer. For `Status`, I make the parameter nullable and add a `codigo` field that is null when the tablet sent nothing and true or false otherwise. A plain bool would let an older or first-contact tablet, which sends no code, read "wrong code" when it never asked.

Some smaller adjustments ride along. The `Contato` event now carries only the IP. The device name is no longer shown, so `_ipDoIpad` just takes the IP, and the server side that raises the event has to change to the one-argument signature. `ServicoImpressao` gets its flag as `doAssistente: true` instead of `incluirOutras: true`, so the constructor's parameter must be renamed to match. The `using Cabine.App.Pagamento` goes away since nothing here uses it.

The `FormatoArte` members are now `Tirinha` and `Vertical10x15`, so `NomeFormato` must match on the new names. Since the tablet's format name is matched against enum names without regard to case, these renames probably also change the strings the tablet has to send. I need to check the web side for that.

Tests should pin down several things. A print request with a mismatched code returns status 403, Ok false, and that message. It must also leave the dedup state untouched, so a corrected request with the same session prints normally. A matching code goes through as before. `Status(null)` yields a null `codigo`, while `Status` with right and wrong codes yields true and false. The window should display a six-character code as three characters, a space, then the rest. If there are tests on format names, they should assert the new enum names.